Changing the WindowSize setting under "Window and keys" does not visibly scale Outfitter's window: it keeps the size the game's GUI imposes. Small and Large should give clearly different scales, with Small at a plain 1. The window must still draw above the game's GUI. Hover help on buttons, and turning it off with HoverHelp, should keep working.

Right now `CanvasRoot` makes our overlay canvas a child of the game's front GUI and gives it `overrideSorting` with `sortingOrder` 20. A nested canvas takes its scale from the root canvas above it, so whatever our WindowSize handling sets never reaches `scaleFactor`. Overriding the scale on a child is not possible, so the canvas has to be a root canvas. I keep it on the front GUI's layer and move it into the front's scene, and only when it is in a different scene, so it still belongs with that GUI. Since `overrideSorting` only matters on nested canvases, I take the front's own `Canvas` sorting order and add one to draw on top. If there is no front object, or it has no `Canvas`, the order becomes 0 + 1.

The test opens the window with L and hovers "New (empty)". After 0.6 seconds the "Outfitter_Tip" box should be active, with text starting "Makes an empty loadout". With HoverHelp off, the box should stay hidden. Then, a frame after each WindowSize change, the canvas scale should be 1 at Small and larger at Large.